The parser's grammar actions append items to lists through untyped list casts such as PTNodeList and TParseTreeList. The element type of each list is therefore not enforced anywhere. I want every list built by these actions to be typed by its element, so the compiler catches mismatches and callers get typed lists back.

In this file, cases 1154 and 1162 take the list that sits on the value stack at yysp - 2, cast it to the non-generic PTNodeList, and append a TUnpivotInClauseItem or a TConstant to it. The same list node is then passed up as yyval. The cast says nothing about what the list holds, so a wrong node type would only surface later at a downcast, if at all. The other grammar files follow the same pattern, with PTNodeList, TParseTreeList or TTableHintList.

I'll cast to the generic TPTNodeList<T> with the element type that is already being cast on the appended node. I won't keep PTNodeList as a loose base type, because then the compiler can't check anything. The cast type has to match whatever nf.createPTNodeList actually instantiates for that rule, probably TPTNodeList<T> of the first element's type. If it doesn't, the cast fails at runtime, so I still need to check the creation sites. Setters like setKeyActions and setTableHintList must accept the typed list. A test should parse multi-item unpivot IN lists and constant lists and check that the items come back in source order.